The collider visualizer draws every CapsuleCollider as if it stood upright along its local Y axis. Capsules set to lie along X or Z get a gizmo that points the wrong way and no longer matches the real collider. The gizmo should follow each capsule's configured direction so the editor view shows the true collision shape.

Today the capsule branch places the two wire spheres at center plus and minus Vector3.up times (height / 2 − radius). It draws the middle wire cube with width and depth of 2·radius and a Y size of height − 2·radius. The capsule's direction field is never read, so X- and Z-aligned capsules show up vertical. I want to pick a unit axis from direction: 0 gives right, 2 gives forward, and anything else gives up, which keeps the current Y behaviour as the default. I then use that axis for both sphere offsets.

For the cube, I don't want a three-way switch that builds each size vector by hand. Instead I start from a uniform Vector3.one scaled by 2·radius and add the axis scaled by (height − 4·radius). Along the chosen axis that gives height − 2·radius, and the other two sides stay at 2·radius, so a Y capsule draws exactly as it does now. A check should compare capsules with direction 0, 1 and 2 against the real colliders in the scene view. It should confirm that the spheres sit at the ends of the correct local axis and that the box stretches the same way.